The vector field loader is harder to read than it should be. It uses vague or mis-cased locals (`d`, `Files`), builds a file path through two throwaway strings, and carries a redundant float cast in the frame-timing math. The code should be tidied to match the rest of the project's cleanup, with loading order, frame limit and frame selection behaving exactly as they do now.

Today `LoadFramesFromFolder` builds a `DirectoryInfo d`, lists `*.txt` files into `Files` sorted by name with ordinal comparison, and stops once `maxFrames` frames have been added. Along the way it copies `file.Name` into `shortName` and combines it with `folder` into `longName` only to pass the combined path to `LoadFromFile`. I'm renaming the locals to `directory` and `files` and passing `Path.Combine(folder, file.Name)` inline. I'm keeping the `Path.Combine` with `folder` rather than switching to `file.FullName`, because the two could produce different path strings, and `LoadFromFile` should keep receiving what it gets now. The ordinal sort and the `i >= maxFrames` break are left alone, since frame order depends on them.

In `getVecFieldFrame`, `fps` is already a float, so `(float)fps` does nothing. Dividing the integer count by a float still promotes to float, so the loop fraction and the floor-based frame index come out the same. A zero frame count or zero fps behaves as before. This fits the sweep in the other files, which drops redundant casts and replaces magic numbers. A quick check that the same folder yields the same frame count, and that a few sample times map to the same frame indices, would be enough.